Calling CreateBomRoutes on an AX7 sales order that has no saved configuration, passing no assembly entries, should simply report that there is no assembly: return an empty result and write no BOM records. Otherwise an unconfigured order could get stray BOMs.

The existing test in this class covers the normal path. A configured order such as SO-0004 gets a BOM and a route, and its FRAME sales line picks up the matching BOMId and RouteId. Nothing pins down the degenerate case. SO-0002 has no saved configuration, and the host passes an empty CreateBomInfo array. I still need to check how CreateBomRoutes handles an empty input on AX7. It probably loops over nothing and returns an empty collection, but it could also reach for a configuration that is not there, or create a header record before it knows there is work to do.

Rather than add a guard I have not shown to be needed, I will first write the test. It connects for SalesOrder SO-0002 with UseAx on AX7 and asserts two things: the returned collection is empty, and the Boms entity holds no rows afterwards. If the test fails, the fix belongs in CreateBomRoutes' early handling, so that no OData writes are issued when there are no assemblies.